The P2 input reader returns the top-level sections as a bare list whose entries have no parent. Code that walks the statement tree cannot move from a section up to a common root, and the converter needs the whole input as one tree to build and convert each section's object. Reading a file should give a single root that holds every section, with each section's parent set to that root.

Today Read keeps a list of roots next to the stack of open statements. When a statement's indentation pops the stack empty, the node goes into that list and gets no Parent. Any other statement is attached to the innermost open node. That leaves two cases, and sections end up with a null Parent. I plan to create one VisualBaseNode named "INPUT" at the start and use it as the parent whenever the stack is empty. Then both branches become one assignment: node.Parent is the input node or the innermost open statement, and the node is added to that parent's Children. Read and ReadFile return the node, not the list. I could keep the list and wrap it afterwards, but that keeps the special case and forces every caller to build the root. A real root node also gives the converter one object to hand around.

Callers must change with this. Program.Main iterates input.Children and passes input on to conversion. The reader test checks that Assert.Single(input.Children) is the section and that its Parent is the same object as the input node. I also want a test that pins down the INPUT name and confirms deeper nesting is unchanged.